When the shared folder synchronises late, a message file can reach the recipient's machine after a newer one has already been collected. That late message is never picked up and stays invisible in the inbox. Late deliveries, and hosts whose clocks disagree, must not make messages disappear. Every deposit addressed to a station has to be collected eventually.

The shared-folder relay filters the message and acknowledgement collections on `DeposeLe >= depuis` and the directory on `MajLe >= depuis`, and `depuis` is probably the deposit time of the last item collected. This affects messages, acknowledgements and directory entries alike. The class comment says the relay stamps the deposit time itself. In practice each host stamps its own deposits with its own clock, and folder synchronisation can hand over a file hours after it was written. So a file stamped before the last collection but arriving after it falls below the bound and is skipped for good. Shifting the bound or adding a tolerance window would only narrow the gap, because the delay is unbounded.

I'll drop the `depuis` filter from the message, acknowledgement and directory reads and return everything relevant, still ordered by `DeposeLe`. Deduplication then has to happen on the caller's side, which discards what it already holds. I still need to check that the collection service really does this by message identity, so nothing is counted twice. I'll also rewrite the class comment to match.

The test should deposit a message, hide it, advance the clock three hours and deposit a newer one, then collect. It should pin down exactly one received. After the hidden file is restored, the next collection should also receive exactly one, and the inbox should hold two.